When I drag a PLC tag from the project tree onto a data block that is already part of an OPC UA server interface, the editor accepts the drop. The tag is not reliably written to the server's stored interface file, though, so the interface that gets saved does not match what was edited. Dropping onto an object node should keep the existing interface content, including the data block and its members. It should also save the dropped tag with it. I also want a regression test that reads the saved interface back and checks that its contents are as expected.

There are two paths for a drop onto an object node: DragDropNodesWhenDropTargetIsAnObject and the method below it. Both start by calling TryCreateInterfaceListHandler for ServerInterfaceListTypes.Types.SimaticElementList. The first method hands the resulting InterfaceListHandler to SimaticNodeHandler.InsertNodesAtRoot when the target is underneath a root. The second passes it to StoreListHandlerInCoreObject. From the name, "create" probably builds a fresh handler instead of reusing the one that already holds the interface. If so, the insert lands in a handler that is not the live one, or a near-empty handler gets stored over the real contents. Either way, the saved file would lose the dropped tag or the data block already in it. I still want to confirm exactly what TryCreateInterfaceListHandler does before I rely on that explanation.

The fix I intend is to look up the existing handler with TryFindInterfaceListHandler in both places. I considered adjusting only the store path, but the insert path has the same problem. Fixing one would leave the other drop case writing to a handler nobody keeps. Both call sites already use ?. when reading the result, so a failed lookup still falls through without throwing. I should check that these callers really tolerate a null handler, especially when InsertNodesAtRoot receives one.

The test needs to go through the real services, not mocks. I will start a host on the tag project and create server S with O4. Then I will get the service factory through the OpcUaServiceDlc and build UaDataSimaticNodes from project objects using SimaticElementNodeFactory and NodeFactory.ConvertToUaDataNode. Next I fetch the IDragDropNodeService for the server's id. I drop A/DB onto the SimaticNodeList at position 0, then drop A/Tags/Motor_On onto that data block node.

After the drops I open the ServerInterfaceFile blob of A/UA/Servers/S and read it as XML. I collect the BrowseName of every root element whose local name starts with "UA". The expected sequence is ServerInterfaces, S, Motor_On, DB, Speed, Recipe, Table. That pins both things at once: the drop onto the object is persisted, and the data block with its members survives rather than being overwritten. It also fixes Motor_On's position ahead of DB, so a future change to where object drops insert will show up here.